Navigation on the student exam page is unreliable. Previous does not go back to the question before the one on screen. Mark for review skips a question instead of moving to the next one. The position can also be reset to the start when the status panel is refreshed. The status check that runs over the question items uses the wrong question id. After a student finishes, the countdown stays in the session, so the next exam in the same login reuses the old timer. Students need to land on the right question and get a fresh timer for each exam.

The page keeps its position in ViewState["currentquestion"] as a 1-based number. Read as a 0-based row index, that value already points at the row after the one on screen, and Next works on that basis. The Previous handler ignores this. It shows row currentquestion, which is the next question, not the previous one, and only then decrements. The mark-for-review handler goes wrong the other way: it increments before the lookup, shows row currentquestion+1, and so jumps over a question. Another method that refreshes the status also sets currentquestion back to 0 every time it runs. After that refresh the counter no longer matches the question on screen.

I'll make both handlers follow the same convention as Next. Previous will look up index currentquestion−2 and store that index plus one. Mark for review will look up index currentquestion and store that index plus one. I'll read the value with Convert.ToInt32 rather than a direct int cast, the same as the Previous handler. I'll remove the reset to 0 rather than adding a correction after it, because no caller should need the position cleared there. I still need to check the edges. On the first question, Previous would compute −1, and on the last question, mark would compute an index past the end. Either would leave CopyToDataTable with no rows. I expect enable_disable_next_prev to disable those buttons, but I need to confirm it.

The loop over repeater items calls Get_Status_Details_By__ExamId_RegNo_QuesId with lblqno. I'll pass the current item's Label2 instead, so each item is checked against its own question. After Fianl_Result_Save I'll set Session["CountdownTimer"] to null, as the sibling pages do, because the timer is only created when that session entry is null. A test should take the two-question exam end to end. It should mark Q1 and confirm that Q2 appears next, use Previous to get Q1 back, and check the saved marks in tbl_FinalResult.